When a menu is too large for the screen and its items are scaled down to fit, the result is wrong in several directions. For upward and rightward menus the items shrink much more than needed and the menu no longer reaches the screen edge. Leftward menus use a strange factor and are not placed at the screen edge. In every direction, any scale already set on the items is thrown away. A menu that overflows should shrink just enough to fill the available space, stay anchored correctly, and keep any scale it already had.

For each direction, the layout code checks whether the menu runs off the screen and then shrinks maxx, maxy and itemRatio together. The ratio is computed badly in most cases. For Right, setPos.X has just been set to maxx*(itemCount-1), so the check uses setPos.X + maxx. Yet the old ratio divides screen.X by setPos.X + maxx*itemCount, which counts the items almost twice. Up makes the same mistake with setPos.Y. Left fires when setPos.X < 0 and divides by setPos.X + maxx*itemCount. Because setPos.X is negative there, that denominator is only the part of the menu still on screen. Its meaning is unclear and it has nothing to do with the width that needs to fit.

There is also a shared problem. Every branch assigns itemRatio directly. Any earlier value is lost, even though maxx and maxy keep whatever scale they already carried. I plan to compute a local shrink factor in each branch. I then multiply itemRatio, maxx and maxy by it, so the scales stay consistent.

For Up and Right, the shrink factor should be the screen size divided by the real extent the condition tests. For Right that is setPos.X + maxx, and for Up it is setPos.Y + maxy. After scaling, setPos must be recomputed as maxx or maxy times (itemCount - 1), because it was derived from the old item size. Otherwise the anchor stays at the unshrunk offset, and menuPosReal, which subtracts maxx*(itemCount-1) for Right, would be wrong. For Left, the whole row maxx*itemCount has to fit into screen.X, so I divide by that and pin setPos.X to 0. Down already uses the right extent, (screen.Y - setPos.Y - 32) divided by maxy*itemCount. It only needs the multiplicative itemRatio. The half-size centering offsets on the other axis stay, but they use shrink (or, for Up, the already scaled maxx) so they measure the item's new size.

Tests should take several item counts that overflow in each direction. After layout, the menu's span along its axis should equal the screen limit: screen.X for Left and Right, screen.Y for Up, and screen.Y - 32 measured from setPos.Y for Down. Leftward menus should start at X = 0. A test should also start with itemRatio not equal to 1 and check that the result equals that value times the shrink factor.